Every axis deriving from the uniform-id axis base class has to implement the generic raw-variant conversions, ToRawVariant<TValue> and FromRawVariant<TValue>, even though axes in the forms runtime only ever deal in CalcValue. Each one repeats the same type check. Segment values also have no common way to be hashed or written into and read back from the CalcValue value streams that the new serialization code uses. Axes should be able to work purely in CalcValue terms and still answer the generic calls. They should also get sensible defaults for hashing and stream round-tripping, so existing axes keep working unchanged.

Today the base class declares ToRawVariant<TValue> and FromRawVariant<TValue> as abstract and offers nothing else for value translation. Every axis must handle arbitrary TValue itself, although the forms runtime only ever asks for CalcValue. The new serialization pieces work over IStreamWriter<CalcValue> and IStreamReader<CalcValue>, and ids are written as a single CalcValue through the raw extensions. So I need a per-axis way to push a segment value into such a stream and pull it back.

I'll make the generic pair virtual rather than abstract, so existing overrides stay valid. When TValue is CalcValue they delegate to new non-generic CalcValue overloads. For any other TValue they throw NotSupportedException naming the axis. The CalcValue overloads default to calling the generic forms. An axis that already overrides the generic form therefore answers both calls, and a forms-runtime axis can override only the CalcValue form. One consequence is that an axis overriding neither form would bounce between the two defaults. Every axis must override one of them, and it's worth checking that all concrete axes do.

On top of that I'm adding overridable defaults. GetValueHashCode returns 0 for null and otherwise the value's own hash. WriteValueToStream and ReadValueFromStream go through the CalcValue conversions. A BinaryWriter/BinaryReader pair throws NotSupportedException until an axis opts in, since I don't want to guess a binary layout for every axis. Keeping these as virtual base methods avoids a separate interface that every caller would have to probe for.

Tests should cover these behaviours. An axis overriding only the CalcValue form must answer ToRawVariant<CalcValue> with the same value. An axis overriding only the generic form must answer the CalcValue overload. A non-CalcValue TValue must throw. A write/read through a CalcValue stream must return an equal segment value. The binary methods must throw by default.